The device class for found IXNEREN units is being renamed so that "Ixneren" is written in Pascal case, matching .NET naming conventions. The firmware-upgrade converter still refers to the old all-caps class name. It must follow the rename so the project builds and upgrade offers are evaluated as before.

The converter takes a list, and a value that is not IEnumerable throws. If the list holds any found IXNEREN devices, it returns true only when every one of them has OfferFwForUpgrade set. If there are no IXNEREN devices, it falls back to checking for any found Mios device. The IXNEREN type is referenced through OfType with the all-caps name Cfg_DeviceIXNERENFound. The class is being renamed to Cfg_DeviceIxnerenFound, so both OfType calls must use the new name or the converter will not compile.

I could keep the old name alive with an alias, but that keeps two spellings around, so I'm just updating the references. The logic itself stays the same, including the throw on non-enumerable input and the precedence of IXNEREN devices over Mios ones. Other usages of the old name, such as XAML or DataTemplate type references, probably need the same update. A test should check that a mixed list still returns the IXNEREN "all offer firmware" result.